Two things are missing in the cannon drag-and-drop screen. The screen never starts the periodic coin income, so coins never accrue. A unit spawned by dragging from a spawner also has no record of which spawner produced it. Coins should start flowing when the screen opens, and every dragged-out unit should know its source spawner.

Today DragDropCannon's start-up code sets things up and ends with CheckPanel(), but it never kicks off the coin-earning loop. I'll start EarnCoin_CR as a coroutine right after CheckPanel(). A coroutine fits because earning is a timed, repeating process that belongs to this MonoBehaviour's lifetime. I still need to confirm that EarnCoin_CR exists with an IEnumerator signature, and that nothing else starts it too, which would double the income.

In the drag handler, when a ray hit carries a Spawner, the code instantiates its Item, places it at the mouse world point and makes it currentObject. It drops the link to the spawner at that point. I'll set the new Unit's spawnerObject to the hit collider's gameObject. This assumes every spawner Item carries a Unit component. If one doesn't, GetComponent returns null and this throws. Unit probably needs a public spawnerObject field. A test should check that coins rise after waiting, and that a dragged unit references its spawner.